The image settings panel works out the screen DPI in six separate places. These are the callback passed to the custom converter dialog, SetSizeFromImage, RefreshSizeFromImage, the two aspect-ratio handlers that convert millimetres through pixels, and the later width/height sync path. Each one repeats the same lookup on the open PDF viewer and falls back to 96 when no document is open. All copies must stay identical for millimetre and pixel sizes to agree. Any fix to how DPI is obtained has to be made six times. The lookup should live in one place, with no change to behaviour.

Right now every spot in ImageSettingsPanel that needs a DPI writes out the same expression: `_mainForm.CurrentPdfViewer?.GetSettings()?.GetScreenDPI() ?? 96f`. It appears in the lambda passed to CustomConverterDialog, in SetSizeFromImage and RefreshSizeFromImage, in the two aspect-ratio branches that turn millimetres into pixels and back, and in the later conversion block that branches on fromWidth. The null-conditional chain covers two cases: no viewer is open, or the viewer has no settings. Either way the result is 96.

The millimetre logic relies on consistency. Width goes to pixels with one dpi value, the height is cut to whole pixels, and the result goes back to millimetres. A comment in the later fromWidth block says it goes through pixels and back with "the same dpi". If one copy of the lookup ever drifts, for example a different fallback or a cached value, the panel would quietly produce mismatched sizes. That makes the duplication a real hazard and not just untidy code.

I'll add a private read-only expression-bodied property, ScreenDpi, with a short comment saying it is the open viewer's DPI, or 96 when no document is open. Each call site will read from it. I'm using a property that evaluates on every read, not a field cached at construction. The viewer can change or close while the panel stays alive, and the existing code already re-queries each time. The converter dialog's lambda must keep fetching fresh values too, so it returns ScreenDpi rather than a captured float. The local `float dpi` variables stay inside the methods. Within a single conversion the value is read once, so pixel-to-millimetre and back still use one identical dpi even if the viewer changed partway through.

No other file is involved, since the property is private. To test it, check that with no viewer open, setting width in millimetres yields a height based on 96 DPI. With a viewer reporting some other DPI, the pixel and millimetre results should match the values the old inline expression gave. Also check that the converter dialog picks up a DPI change made after it was constructed.